Some helpers in the server/online config code are wordier than they need to be. NowSeconds keeps a vaguely named date variable and a throwaway result local, and the integer config getter parses into a temporary only to return it. Tidy these so they read plainly, with no change in behaviour.

NowSeconds builds the Unix epoch as a DateTime named dtDateTime. It subtracts that from DateTime.Now.ToUniversalTime(), casts the span's TotalSeconds to long into outTime, and then returns it. In OnlineConfig, the integer getter first returns _default when the key is missing. Otherwise it parses values[_id] with Int32.Parse into a local and returns that local inside a try whose catch handles bad input. Neither temporary adds meaning. The name dtDateTime hides the fact that the value is the epoch.

I will rename the variable to epoch and return the cast expression and the parse result directly. I am leaving the arithmetic alone on purpose: the same DateTime constructor, the same ToUniversalTime() call, and the same truncating cast. That keeps results identical and stops this turning into a behaviour change. The Int32.Parse call stays inside the try, so unparsable values still reach the catch as before. No test behaviour should shift. Checking that NowSeconds and the int getter return the same values is enough.